Three problems need fixing and pinning down with regression tests. First, when a saved finished-goods release is edited, the over-quantity check still counts that record's saved quantity, so a correct edit can be refused. Second, one event notice sent to a malformed email address stops the rest of that event's notices. Third, the reserved quantities in both production-planning calculations ignore the chosen production orders and sub-stores. Each check should count only the quantities that belong to it, and mail should keep going past one bad recipient.

Each check depends on data from the backend. Rather than a real database, I want a small `ClassDB` subclass that overrides the virtual loaders. `ComplexLoad` returns one line for production order 3: product 7, 5 boards. `LogProductsLoad` returns two saved releases against that order, record 9 with 3 boards and record 10 with 1. `NoticesLoad` and `PersonsLoad` return lists the test fills in. Every test swaps `FormMain.DBase` and the cached lists it touches, and puts them back in a `finally`, so no other test sees the changes.

For the release check, the failure is counting the edited record twice. The check probably adds the record's new quantity to a sum over every saved record, and that sum includes record 9's old 3 boards. Raising record 9 to 4 then looks like 4 + 3 + 1 against 5 and is refused, when it should be 4 + 1. The fix has to leave out the saved row with the same ID as the record being checked, but only for a real ID. A new record has no ID and must still be checked against everything saved. So the test asserts four cases. Record 9 at 4 passes, and at 5 it fails. A new record of 2 fails, since 3 + 1 + 2 exceeds 5, and a new record of 1 passes. I clear `ClassCash.FinishedGoods` first, because `IsOverQty` may read from that cache and a stale one would hide the fix. The exact lookup path still needs a look.

For mail, `ClassMail.CheckEvent` probably builds each message inside one loop with one error handler around it. A malformed address then throws out of the whole loop, and later recipients get nothing. The address error should instead be caught per notice and recorded, and the loop should go on. To prove the loop reaches the second notice without a mail server, I give the second notice an attachment path inside a random temp directory that does not exist. That notice then fails on the attachment before any connection. The test asserts that `ClassMail.Error` mentions "second.pdf". If the first failure still stopped the loop, the error would only describe the bad address. The mail config sits in a private static field on `FormMain`, so I set and restore it through reflection.

For reserves, `ClassPP` and `ClassPPEx` each have a private `CalcReservedQty`, one filling a `ClassComponentEx`, the other a `ClassCardComplectPos`. The setup has component 5 with 2 reserved for order 1 in section 10 and 7 reserved for no order in section 20. With `Separate` on, order 1 chosen, no customer order selected and sub-store 10, both should report 2 as reserved, 2 as reserved in the section, and 9 in total. The two classes carry parallel logic, so the fix belongs in both, and the test drives both with identical state. I set `_Orders`, `_ClientOrder` and `_SubStoresID` by reflection rather than going through forms.

Edge cases: a reserve with no order must count toward the total but not toward the selected orders, and a reserve in another section must stay out of the section figure. Clearing an empty customer order must not widen the filter. I also restore `FormMain.Settings.Separate` and `ClassCash.Components`, since a calculation may fill that cache as it runs.